In the job control's button strip, pressing and holding a tree up/down/left/right button keeps it auto-repeating if the pointer is released outside that button's area. Releasing the mouse anywhere should stop the repeating, just as it already does for scrolling.

The MouseUp handler already disables timer2 on every release, so scrolling stops no matter where the pointer is. The tree flags (UpBtnMouseHoldDn, DownBtnMouseHoldDn, RightBtnMouseHoldDn, LeftBtnMouseHoldDn) are cleared only inside per-rectangle checks such as the OprOrderSel test against myRectArray, so they reset only when the release lands in the same area as the press. timer1 is probably what drives the tree repeat, and nothing disables it unconditionally here. If the user drags off the button and lets go, the repeat keeps going.

I clear all four hold flags and disable timer1 at the top of the handler, next to the timer2 line, and I update the comment to match. I leave the per-rectangle branches as they are. Setting the flags to false again there does no harm, and anything else those branches do still runs. I still need to check whether MouseDown restarts timer1 and sets the flags the way I expect. A test should press a tree button, move the pointer off it, release, and confirm that both timers are disabled and all four flags are false.